The game-data helpers and the scripts that use them have inconsistent, misspelled names. The max-battery getter is spelled `getmaxBattery` while its setter is `setMaxBattery`. The enemy-agent stat accessors say "Agen" instead of "Agent". The cloud-save method says "Writting". Several locals are called `temp` or `tmpCount`, or are capitalized like types. This makes the code harder to search and read, and it invites mistakes. I want the public names spelled correctly and consistently, and the locals named for what they hold. Behavior must not change, including saved-data keys and the values shown on the life and battery bars.

In the life display script, the regen catch-up code computes a provisional count into `tmpCount`. It adds `deltaTime/4` to the remaining life, or `deltaTime/7` to the remaining battery. It caps the result at the maximum and writes it back through the game-data setters. The scale routines put the ratio of current to maximum into `temp`, clamp anything at or below zero to 0, and then assign it to `lifeScaleG` or `battScaleG`. Three places in this script read the battery cap through `GameDataScript.getmaxBattery()`. None of these names is wrong for the compiler. They are simply unhelpful, and the getter's lowercase "m" clashes with `setMaxBattery`, `getMaxLife` and the rest of the accessor family.

The real driver is that casing mismatch on a public static method. Anyone typing `getMaxBattery` by analogy with `getMaxLife` gets a compile error. Code search for "MaxBattery" also misses the getter. The same applies to `getEnemyAgenSleep`/`addEnemyAgenSleep` and the kills pair, and to `OpenSavedGameForWritting` with its callback in the game manager. While touching these call sites, I also want the locals here to say what they hold. So `regenLife` and `regenBattery` replace `tmpCount`, and `lifeScale` and `battScale` replace `temp`. The same cleanup covers `SelectedGun` and `LocalSavedTime` elsewhere, which are capitalized like types.

I am renaming outright, not adding correctly spelled wrappers that forward to the old names. A forwarding alias would leave two names for one thing and keep the misspelling alive. These are members of game classes, not a published API, so every caller is inside the project and can be updated in one pass. The cost is that every reference has to move together. Nothing here can be reached by reflection or string lookup as far as I know, but that still needs a quick look.

What must not move is the data. The `PlayerPrefs` keys stay the same: "PlayerMaxBattery" with its default of 500, "EnemyAgentSleep" and "EnemyAgentKills". Only the C# identifiers change, so existing saves and cloud data keep loading. The regen arithmetic keeps the same divisors and the same `>=` cap. It also keeps carrying the `deltaTime%4` or `%7` remainder into the new start time. The scale code keeps its floors of 10 for battery and 5 for life, and its clamp at zero. The format helper that returns the minute:second string can return the expression directly with no change in output.

The other callers have to change in step. These include the recover/charge button script, the mission monitor's regen-start check, the player battery gauge's initial read, and the save and cloud-save tests. There are likely further uses of the enemy-agent adders in combat scripts and of the cloud-save writer. A full-project search for `getmaxBattery`, `EnemyAgen` and `Writting` should come back empty before I consider this done. If any Unity inspector or `SendMessage` string names a renamed method, it would fail silently at runtime, so I will grep string literals too.

For tests, the existing save tests already pin the useful behavior under the new names. `setMaxBattery(900)` leaves the getter at 500, and `setMaxBattery(300)` yields 300. The cloud-save test round-trips the enemy-agent stats and the battery cap. Those tests compiling and passing is the main check that the renames are complete and that the persistence keys were untouched. A small test of the regen catch-up would be worth adding. It should check that a stored start time far enough in the past caps life at the maximum and zeroes the start time, and that a shorter gap adds `deltaTime/4` and keeps the remainder. That would confirm the local renames left the logic intact.